The per-format variants of the channel-replaced bitmap treat source and channel pixels as fixed-size vectors. They quietly assume the generic pixel types have the right byte sizes. A mismatched type should fail clearly, with a message naming the types and sizes, not read memory wrongly.

ImplBase<TPixelSource, TPixelChannel> in ChannelReplacedBitmap holds a source bitmap, a channel index and a buffering source for the channel. The derived per-format forms reinterpret pixels as fixed-size vectors. Nothing checks that sizeof(TPixelSource) and sizeof(TPixelChannel) match what each form expects. A wrong instantiation would therefore misread pixel data rather than fail. I want one protected static helper on the base class that compares both sizes and throws an InvalidOperationException naming each type with its actual size and the expected pair. The derived constructors can then call it with their own expected sizes. A separate check in every subclass would repeat the same logic, and generic constraints cannot express a byte size.

ChannelExtractedBitmap's ImplBase needs the same helper, with the output pixel in place of the channel pixel, so the two stay parallel. I still need to wire the call into each per-format constructor. A test should build a form with a mismatched pixel type and expect the exception. A matching pair should construct normally.